When a referenced assembly, or the references folder itself, is selected in the assembly explorer, the Properties window does not show useful data for it. It should show the referenced assembly's full name and the metadata token of its AssemblyRef row, so users can inspect references like other nodes.

AssemblyReferenceNode today only exposes Reference, an IAssemblyToAssemblyReference, and derives from ExplorerNode with nothing else. A properties provider would have to know this concrete sealed class to dig out the name and token. I want an interface instead, IAssemblyReferenceNode, that carries the target AssemblyNameInfo, the reference's MetadataToken, and the reference itself. The properties window data provider can then match on that interface, and other reference-like nodes can implement it later. In that interface, Reference is marked CanBeNull because those other nodes may have no resolved reference object, while the name is NotNull. In this class, TargetAssemblyName comes from myReference.ReferenceTarget.AssemblyName and AssemblyReferenceToken comes from myReference.Token.

The provider still needs code for this interface and for the references folder, whose Name should be the owning assembly's full name. BaseTypesNode and InheritorsNode also pick up a marker interface in the same change. The test should build both nodes over the test exe. It should check the folder's Name and the first reference's Assembly against a PEReader's own reading of the metadata, and check that the Token reads "23000001".